When the ATG service is asked to stop during an idle wait, or when an alarm acknowledgement fails, an unhandled exception escapes. Shutdown should be clean, and a failed acknowledgement should be logged rather than taking the process down. Both cases need quiet handling.

In the background loop, when _atg.Work() returns false, the code waits 500 ms with Task.Delay(500, stoppingToken). If the host signals stoppingToken during that wait, the delay throws OperationCanceledException out of the loop. That turns a normal stop into an exception. I'll catch only OperationCanceledException around the delay so the loop can re-check its exit condition and end normally. Other exceptions are left alone. I still need to check that the loop condition really looks at stoppingToken, or the loop may simply go round again.

AckAlarms is async void. Any exception from _configRepository.GetTanksAsync(), from AckSensorAlarms, or from the other awaited calls has no caller to observe it, so it can crash the process. Changing it to return a Task would mean touching its callers, so instead I'll wrap the whole body in try/catch and log ex.Message through Logger.Log under Logger.Task.AtgService. A test should cancel the token during the idle delay and expect the loop to exit cleanly, and should make the repository throw and expect a log entry with no crash.